Database Mode needs two fixes and a tidier Basic Mode layout. First, the auto-test report must grow as tests run. Each verdict should add a line to a PDF in My Documents, with test number, pass/fail, impedance difference, probe 1's values and time. Entries that no longer fit must start a new page rather than run off the bottom. Second, a user should be able to replace one stored database point's curve with a fresh single-probe measurement, using an "Edit Curve" button. Stale or mismatched captures must be refused. The Compare, tolerance and audio controls should sit together under PC Auto.

The key fact about the report is that a PdfSharp document cannot be changed once it is saved. Auto Test produces verdicts one at a time, and the report should be on disk after every verdict so nothing is lost if the session ends early. I will keep every entry as plain strings in a reportEntries list: test number, Passed/Failed, the labelHar text, probe 1's resistance, capacitance and phase labels, and the time. On each verdict I build a fresh PdfDocument, draw all entries again and save to reportPath, which by default is "Database Test Report.pdf" in My Documents. I keep the path in a field so a test can point it at a temp file.

Pagination is where the overflow gets fixed. Each page gets the "Database Auto Test Report" title at y 50, and entries start at ofset 90 and step down by 35. I start a new page when there is no graphics context yet, or when ofset is past the page height minus 60. That check runs before each entry is drawn, so an entry that would land in the bottom margin goes to the next page. I also dispose each page's XGraphics before adding the next. Redrawing everything costs more with each test, but report entries are short and one run's count is small. Keeping a document open until Auto Test ends would risk losing the whole report.

For Edit Curve, the danger is writing the wrong curve into a point. The curve might be half-settled, from the dual-probe path, taken before a voltage, frequency or resistor change, or from another product. So I only capture a frame in single-probe mode, meaning settings.Probe is 0 and Osc_Vars.Dual_Channel is 0, and only when dualFrames reports channel 0 ready at MeasurementNow. The 512 CH1 and 512 CH2 samples are copied into the frame, so later measurements cannot change it. The frame also records the settings, dualFrames.Epoch, product_id and the capture time.

The button is enabled only when the USB device is connected, checkBoxDB is on, exactly one listView2 item is selected and a frame exists. That frame's epoch and product must match the current ones, and it must be at most 1500 ms old. The click handler checks the same conditions again, because the state can change between the enable refresh and the click. It then writes the voltage, frequency and resistor ids, followed by the voltage samples and then the current samples, into the selected item's Tag only. UpdateDatabaseCurveEditButton can run before the button exists, so it returns early on null.

The layout moves checkBoxCompare, label10, numericUpDownTolerans and cbAudio into a new Compare group box on the scope settings tab. groupBoxDB gets the Database and Auto Test checkboxes, a taller listView2 and the Edit Curve button. Selection changes in listView2 refresh the button. Several things probably still need wiring elsewhere: LayoutDatabasePanel must be called at form setup, and CaptureDatabaseCurveFrame must run from the measurement update. The button state must also refresh as time passes and when the connection or Database checkbox changes. The auto-test verdict path must call pdf_report_process with the test index, and I still need to check how that path reaches it today.

Tests should pin down the page break exactly, using the report's page count. Twenty entries should give one page and twenty-one should give two. An auto-test run should produce a report entry per verdict: "Test 1 Passed", then "Test 2 Failed" after probe 1's component changes, with a one-page PDF on disk. Edit Curve tests should check that the button stays disabled in dual mode, with no selection or with a stale frame. They should also check that a valid click rewrites only the selected item's Tag.